Two popup-closing paths behave wrongly. Closing one of several stacked popups turns HUD input back on even though a popup is still open. Closing all popups at once leaves the game paused and muted. Closing everything should resume play and sound, just as closing the last popup individually does.

In PopupsManager, ClosePopup removes the popup and destroys it. It then re-enables HUD input whenever HUD_ControlsEventsHandling.Instance and GameplayManager.m_Instance exist and the status is Playing, and it never checks whether other popups remain. With two modal popups, such as the pause menu run a second time, closing one therefore reactivates the HUD under the remaining popup. I will gate that branch on popups.Count <= 0, which matches how play itself resumes only once the last popup is gone. CloseAllPopups destroys every popup and clears the list, but it never restores Time.timeScale from m_savedTimeScale or resets the volume. Before clearing, and only if the list is non-empty, I will restore the saved time scale and call AudioManager.Instance.SetVolumeAllSound(1). The non-empty check keeps a call on an already-empty list from overwriting the time scale with a stale saved value.

The mission test should press pause and open a second pause menu with RunModalPopup. It then closes one menu and asserts the HUD is still disabled. After CloseAllPopups and a short wait, it asserts that the time scale and AudioListener.volume are both 1 and that the HUD is enabled again.